The shared grid helper that runs the paged data-source requests is being reworked into one class used by all list pages. The offers page still has to build and load its rows as before, with the fixed a_tur 39 filter and the count of -1 leaving ItemCount untouched.

Today the offers page stores the helper's result with var and then reads result.count and the stream from it. That only works as long as the helper's tuple happens to use those element names. With the helper being rewritten as a shared static class, its return element names are probably no longer guaranteed to match what each page reads, and the pages differ: this one reads count, and another reads Count. Rather than renaming the helper's tuple to suit one caller, I declare the expected shape at the call site, (Stream Stream, int count). The tuple conversion then assigns names locally, and the rest of the method stays as it is.

The -1 check on result.count and the a_tur 39 filter keep their current meaning. The other list pages need the same explicit declaration. A test should confirm that a count of -1 leaves ItemCount unchanged and that any other count replaces it.